The sheath routines check udtStyle.FDarts against their own dart numbers, which sit past the dart codes of modConstants. A style carrying the standard upper-dart codes probably never gets its sheath upper front darts drawn. Sheath darts should follow the same codes as everywhere else.

Today modDartConstants gives ciUdartUShape, ciUdartUShapeAvg, ciUdartUShapeAlt, ciBUdartUShape_R and ciBUdartUShape_xL the values 20 to 24. The Select Case on udtStyle.FDarts before CalcUpperFrontDarts matches only the first three. If FDarts only ever holds the modConstants codes, that branch probably never runs. I could rewrite each sheath case to name the modConstants codes directly. Instead I will alias each constant to an existing code: UShoulderDart, UArmscyeDart, UNecklineDart, USideDart and UFrenchDart. That keeps every sheath call site unchanged.

The comment above the case then needs to describe the new numbering. It should say the upper darts take FDarts 4 to 6, the three constants, rather than the range 4 to 7 used elsewhere. I still need to check that those three codes really are 4 to 6. I also need to check that no other sheath Select Case now has two cases with the same value, where the first would hide the second. A test should set FDarts to each of the three upper codes and confirm that CalcUpperFrontDarts is reached.